When the dialogue window is already hidden and a hide-in completion action is requested, the action runs without the linked player, unlike every other completion path. It also crashes if no player is linked. The action should run immediately with the same arguments as elsewhere, whether or not a player is linked.

In the hidden-state branch, the code calls cActionManager.processAction with only the action and this.mLinkedPlayer.mCurrentlyControllingEntity. That has two problems. It dereferences mLinkedPlayer with no null check, so a dialogue with no linked player throws here. It also drops the player argument that the other processAction calls in this class pass. An action that depends on the player therefore behaves differently only when the box happens to be hidden already. The else branch, which hides the text first, presumably reaches processAction through the normal completion path with the player included.

I'll bring this call into line with the others. I'll guard the entity lookup with a null check, falling back to null for the entity, and pass mLinkedPlayer as the third argument. I want to reuse the existing three-argument form, not add a new overload. A test should cover a hidden dialogue with no linked player and confirm that no exception is thrown and the action still runs. A second test should confirm that with a linked player, the action receives both the controlling entity and the player.